The skin screen has two bugs. Reopening the upgrade screen can change which skin is equipped when the player never picked a new one. Tapping the Facebook like button for skin 2 may not unlock and equip it. The equipped skin should persist across screen visits, and liking the page should reliably unlock and equip skin 2.

When the upgrade screen opens, UpgradeController calls UpdateSkins, but selectedSkin still holds whatever value it had before. Because UpdateSkins acts on selectedSkin, reopening the screen can probably equip the wrong skin. The fix is to set selectedSkin to saveController.currentSkin before that call, so the screen opens on the skin already worn. The like-button flow fails for a different reason. The old comment says buySkin was set only if the skin went through the purchase branch. Skin 2 never takes that branch, so BuySkin ran with a stale flag, and nothing ever marked skin 2 as owned. In the skin 2 branch I'll clear buySkin, and in the like handler I'll set skinOwned[2] to 0 before calling BuySkin. That way BuySkin only equips the skin and never charges for it. I'm choosing this over sending skin 2 through the purchase path because liking the page is meant to be free.

The test should pin down both behaviours. After a skin is unlocked and equipped, leaving the screen through BackButton_Upgrade and coming back through PlayButton_TitleScreen must leave currentSkin at 3. After tapping Skin2 and then likeButton, currentSkin must be 2, skinOwned[2] must be 0, and the like button must be gone.